The screen calculator uses a local helper called Row2 to format the visible size in a given unit. The name says nothing about what it returns. That makes the results table harder to read and maintain. The helper should be renamed to describe its purpose, and its behaviour must not change.

In the ScreenPage update path there is a local function Row2 that takes a LengthUnit and returns Dims(info.Size, u), the visible screen size in that unit. It is called twice, for centimetres and for inches. Both times the row label is L.T("VisibleSize"). The name looks like it came from its position in the table, not from what it does. If rows are reordered or added, the name becomes misleading. I'll rename it VisibleSizeIn so the call sites read as "visible size in centimetres" and "visible size in inches".

This is a pure rename within one method, so the two call sites are the only references to update. Output text, row order and the PPI, diagonal and dot-pitch rows stay the same. No test needs to change. Existing tests of the screen table, if any, should still pass as they are, because the rendered strings are identical.